The navigation links in the main window are called linkLabel1 through linkLabel8. Nothing in those names says which tab each one opens, so the handlers and the designer code are hard to read and easy to mix up. The links should have names that say what they are for (home, synchronise, club, members, clocks, races, setup, liberation points). Their behaviour and appearance should not change.

The clock link is handled by linkLabel5_LinkClicked, which only calls saveSetup(). Its MouseEnter handler sets a white link color on the purple background. Its MouseLeave handler puts back the purple-on-grey colors unless activeTabpage is 5, because while the clock tab is active the link stays highlighted. Nothing in the name linkLabel5 ties it to clocks, and the same problem holds for the other seven links. I'm giving each link a name that states its target: navClocks_linkLabel here, and navHome_, navSynchronise_, navClub_, navMembers_, navRaces_, navSetup_ and navLiberationPoints_linkLabel elsewhere. The handlers take the same names. This is a pure rename: each method body stays the same apart from the identifier, including the empty branch for activeTabpage == 5.

Because this is a partial-class form, the field declarations, the designer's construction and property blocks, and the event wiring lines all have to be renamed together. If a handler is renamed without its `+=` subscription, the build breaks. The designer's resources.ApplyResources call uses a string key for the control. Renaming that key probably also means updating the .resx entries, or the layout and text will quietly stop applying, so I'll check those. The linkLabels() array must keep its order, since the helpers that use it probably depend on index. A test should confirm that the form builds, that each link still opens its tab, and that the hover and leave colors stay the same.